Animation state is set and checked with bare numbers such as 5, 6, 7 and 8 in the movement logic and 0, 13 and 14 in the corpse logic. Nobody can tell what a value means without digging up the animation table, and a typo or a reordered table fails silently. Every place that reads or writes the animation type should refer to it by a readable name, and the running behaviour should not change.

In the movement path, the code decides whether to switch animation by comparing MmAnimationPropertyType.Value against literals. A worker without a carried resource is fine only at 5. A carrier is fine at 5, 6, 7 or 8. If a switch is needed, it writes 7 for DirtyWood, 6 for other resources, or 5 with nothing carried. The comment calls types 5 to 8 movement variants, and that is all the explanation the numbers get. The corpse code elsewhere has the same problem with 14, 13 and 0 for the alternate death, normal death and no-animation cases. I want a single enumeration of animation types in EnumsStorage, next to ResourceType, so both places cast from names: Walk, Walk_ResourceBig, Walk_Alt, MoveShoot, Death, Death_static and Static.

The key point is that the enum's underlying values must match the old literals exactly. Walk must be 5, Walk_ResourceBig 6, Walk_Alt 7 and MoveShoot 8, or the shader-side animation lookup will play the wrong clips. I'll cast to int at each use. The property can be written as a float literal such as 13f, so the int cast still fits. I keep the boolean structure the same, including the && over || precedence, so the walk-or-carry logic doesn't shift. Other systems that still use raw animation numbers probably need the same treatment and should be checked. A test should assert each enum member's numeric value, and check that a carrier already in MoveShoot or Walk_Alt isn't reassigned, while a non-carrier in Walk_ResourceBig is reset to Walk.